The existing Car Check test only covers saving a check through the list form. Nothing covers the path a customer actually uses to print the certificate: Repair > Car Check from the main menu, once the add-on is bought. Nothing confirms that the Print dialog's paper setup opens the certificate's layout, that moving a field there is saved after the usual confirm and done messages, or that the move appears on the printed page. A layout regression could ship unnoticed. The test class should cover this end to end and check the rendered preview.

Today the Car Check test saves a check through the list form, confirms the stored DocNumber with a query and closes the list. It never opens the main menu, never reaches fCarCheck through RepairCarCheckTSMI and never prints. That leaves open whether the menu item opens a working form, and whether its Print button's paper setup edits the certificate's own layout, which I expect is PrintForm type 7, rather than some other form's layout.

I'll build the new case from the existing helpers instead of driving the print dialog by hand. StandIns.StartPrinter, MainMenuTests.StartedMain and PrintTests.PrintedPage with MovingField already render a preview page and record any message boxes, so the case stays short and matches the other print tests. I run it inside OutsideLibrariesTests.RunWithin(180, ...) because the WinForms work has to run under that wrapper. The menu item is only reachable when the add-on is present, so I set myClass.bCanUseCarCheck to true, the state the app is in once the add-on is bought, and make the item enabled and visible before clicking it. The click itself must raise no message boxes, and exactly one fCarCheck MDI child must open.

I take two previews from the same btPrint action. The first prints the layout untouched. The second clicks btSetupPaper and presses btRight5 100 times on the LicensePlate field, moving it 500 units. The untouched run must raise no messages. The moved run must show exactly the save confirmation and the done message, in that order. Checking the exact Thai text means a changed prompt or a missing save will fail the test.

To show the move took effect I check for ink in two bands near the top of the page, scaled to a 900 by 1100 page. The band from x 100 to 300 should have ink only before the move, and the band from x 610 to 800 only after it. Checking both bands each time means a plate that merely shows up twice, or does not move at all, cannot pass. Finally I close fPrint and fM, so later tests do not find stray open forms.